This component has two spots of needless code. In the error handler, the event target is reached through a doubled `.gameObject` lookup. In the network object-creation callback, the result of `GameObject.Instantiate` is cast with `as GameObject` when it is already a `GameObject`. Both should go, and behavior must not change.

In OnError, the code calls CustomEvent.Trigger on TargetReference.gameObject.gameObject. A GameObject's gameObject property returns the same object, so the second access does nothing and only confuses readers about what TargetReference is. In the static RCC handler OnCreateObject, the prefab parameter is typed as GameObject. So GameObject.Instantiate(prefab) probably resolves to the generic overload and already returns a GameObject, which makes the `as GameObject` cast redundant. It also hides intent: an `as` cast suggests the result could be null for a type mismatch, when it cannot be.

I'll drop the extra `.gameObject` and the cast. Behavior stays the same: the same object receives "OnError" with msg, and go keeps its GameObject type, so the later go.name and transform calls still compile. Nothing else needs to change. It's worth checking that the project's Unity version has the generic Instantiate, so that var still infers GameObject. No new test is needed beyond confirming it compiles and that errors and spawns still fire.